In the bag window, pressing the decompose button on a piece of equipment opens the materials window, but nothing actually happens. The equipment stays in the bag, no materials arrive, and nothing is saved. The button only previews the materials. Players expect decomposing to really take the piece apart. The piece should leave the bag, the listed materials should be added, and the bag and save should reflect this after a restart.

Today OnDeCompose looks up the deComposeequip.txt row for _selEquipVO through GetDeComposeEquipVO. It splits its materials string, "goods_id|num,goods_id|num", into a dictionary of MaterialDeComposeVO and hands that to DeComposeMaterialWindow. Nothing touches the inventory. The window is purely a preview, which is why the helmet survives and no materials land in the bag.

The inventory and persistence live in the local server, LocalManager. It already has AddGoods and SaveData and talks to GoodsListManage. Doing the mutation from the window would mean duplicating that bookkeeping in UI code. I would rather put a method on LocalManager that takes the goods id and does the whole job. It checks that the goods exists, sits in BACK_PACK and is equipment. It finds the "color_star" row and removes the piece. Then it adds each material, saves, and returns the dictionary. If any check fails, it returns an empty dictionary and changes nothing. The parsing moves there, so the window just calls it with _selEquipVO.id.

The bag UI also has to catch up. After the call I refresh bagInfoUI so the helmet's cell no longer shows it. I hide btnDeCompose, since the selection is gone and pressing it again would decompose a stale id. The existing test should be extended to pin down several things: the helmet type 42002 is gone and the cell's id changed; the button is gone; the materials window still closes on OK. After restarting from the save, the other helmet 42001 remains and materials 50201–50203 have the expected counts.